Several names across the hardware-access code are misspelled or misleading, and that makes the I/O and DDC paths harder to read and search. In this file, the static field holding the delegate for the driver's "GetPhyAddr" export has the same name as its delegate type, so call sites read as if they invoke a type. The local that stores the tick count in ExDelayMs has an unclear name. Please rename these for clarity across the affected files. Behaviour must not change in any way: same driver entry point, same address caching, same delay loop.

In this file the static field _GetPhyAddrType holds the delegate built from the "GetPhyAddr" export via Marshal.GetDelegateForFunctionPointer. It is named after its delegate type, GetPhyAddrType. Every call site therefore reads _GetPhyAddrType(...), which looks like a call on a type rather than on a function. I plan to rename the field to _getPhyAddr so that it names the action. It is used in the init path, in the public physical-address lookup that returns _GetPhyAddrType(vAddr), and in the four read and write helpers that refresh _pAddr when _lastAddr != addr. All of those sites change together, and the caching logic around them stays as it is.

In ExDelayMs the local Stime holds the GetTickCount() value taken at entry. I am renaming it to startTime. The loop condition keeps the & Int32.MaxValue mask and the < ms comparison exactly as they are, so the wraparound behaviour does not change. The 毫秒 comment stays.

The other files get the same kind of cleanup in the same pass. FindPhisycalAddr becomes FindPhysicalAddr. Its tests look the method up by string through form.Call, so the test strings must change with it or the reflection lookup fails at run time instead of at compile time. That is the one rename where the compiler gives no warning. The cleanup also covers the loop variable i1, the FW-version locals (t_iversion is the major number, m_iversion the minor), cheacksum, and the constant _verfiyCmd. I am not touching the public static _dftI2CDlyTime or any exported or public signatures, because outside callers may use them. The private field and the locals are internal, so renaming them is free apart from updating their uses.

There is no new behaviour to test here. The existing FindPhysicalAddr assertions, for 0x1000, 0x2000 and 0, should still pass under the new name, which also confirms the reflection string is right. A build is enough to check the other renames, since they are all resolved at compile time.